Code that decides whether an entity still has a server update pending does not agree on which dependency types count. Each place filters on its own differently named types, so pending-update checks can disagree. Every check should apply one shared meaning of "depends on this entity" plus transitive dependencies.

The pending-dependency helper here takes queued and running jobs, skips those whose CanExecute is false, flattens their Dependencies and keeps those typed Primary or Transitive. The job lookup in the queue service filters on StorageId or Transitive, and the import guard queries the database for Strong or Action. These are probably several names for one idea: a job touching a specific entity row. Since each caller picks its own member, a dependency recorded under one name can be missed by another check. I am folding them into a single Entity type, used alongside Transitive everywhere, rather than widening each filter to list every old name. That would keep the drift alive.

Here only the type test and its comment change. The CanExecute skip and the queued-plus-running source stay the same. Every place that creates dependencies, and any persisted enum values, still need a look so old rows map correctly. A test should show that Entity and Transitive dependencies of executable jobs count as pending, that jobs that cannot execute add nothing, and that other types are left out.